Entering a new invoice on the invoice card does not go through reliably: the card's grids and the invoice object lose track of each other, so the saved invoice may not turn up properly in the list. A user should be able to enter an invoice, save it, see it listed and post it.

In this order object, a private `Reset` empties `_storage` and imports the rows of another data set into it, table by table. That keeps the same `DataSet` instance the cards' grids are bound to. The invoice object does not work this way. `Init`, `Load` and the end of save each assign a fresh or null `_storage`, and its constructor creates none. Its card binds its grids to the storage once, when it is built, so after that point it probably looks at a data set the object no longer uses.

The invoice needs the same `Reset`. Rather than copying it, I'll move it into the shared base class as protected and drop the private one here. The order keeps calling it as before.

The invoice side then has to change too. Its constructor creates the storage with one header row and accepts it, because the line-table bindings need a header row. `Init` and the end of save call `Reset(null)`. `Load` accepts the filled set, resets into `_storage`, and builds `_current` from the storage's own row. `InitCopy` must take `_storage.Copy()` first, since `Init` now clears the shared set.

A UI test should enter a supplier on a new card and save. It should then find the invoice row in the database, post it from the list with a confirmation, and check the status is Posted.